The grid of views released to the selected user lists only the link handle and the user handle. That gives no way to tell which view each row stands for. The grid should also show each view's title, so an administrator can see what has been granted before revoking it.

Today the method that fills bsLiberados queries BiVisaoUsuario rows for the selected user. It projects only Handle and usuario (HandleUsuario). The comment says the rows carry the link handle, not the view handle, because revoking deletes by that value. That Handle has to stay as it is. The title lives on BiVisao, so I need to bring it in from there, keyed on HandleVisao.

I'll materialize the link rows with ToList and then GroupJoin them in memory against entBLL.List<BiVisao>(). I'm not sure the EntityManagerBLL query supports a server-side join, so in-memory is the safer choice, though it probably loads every view. I use GroupJoin with FirstOrDefault rather than an inner Join so a link whose view no longer exists still appears, with a null Titulo, and can still be revoked. The designer needs a read-only "Título" column bound to Titulo. A test should check that the right title appears per row, that orphaned links still show up, and that revocation still uses the link Handle.